Across the HollywoodRush screens there is redundant casting and there are throwaway locals around prefab instantiation and model lookups. They add noise and hide intent. Tidy these spots so they read directly, with no change to behaviour, which keeps the code easier to maintain.

In this leaderboard view, the logged-in path calls relationshipScoreStateModel.GetScores(levelId) into sdList. It then casts that result with "as List<ScoreData>" before the null check. GetLeaderboardElement instantiates the prefab into a local GameObject and only uses it to fetch FBFriendListElement. Other files take the same approach in this cleanup. They drop casts like "as List<ItemConfigData>", and they drop "(GameObject)" or "as GameObject" after the generic Instantiate. So GetScores probably already returns the list type, and I still need to confirm that. If it returned a wider type, removing the "as" would change what reaches the later code, and the null check would no longer catch a wrong type.

I'm simply inlining rather than restructuring. The scores != null guard stays as it is. I'm chaining GetComponent on Instantiate<GameObject>(prefab), which behaves the same as before. Other call sites across the namespace get the same cast and local removal. A test only needs to show that leaderboard entries still populate when logged in and are skipped when scores are null.